The mission popup's tabs show whatever daily and repeat mission progress was loaded earlier. A mission progressed or rewarded since then looks stale until something else refreshes it. Opening a tab should show the missions' current progress and reward state as the server reports it.

Right now UIMissionTab builds its grid from AchievementManager.CurMissionList when the tab is entered. It only resets the scroll view's position, so the rows reflect whatever list the manager last made. Daily and repeat progress lives on the server. Claiming the daily part-time job reward, or levelling up, while the popup sits unopened is therefore not reflected, and a daily mission rewarded today may not show as done. The manager gains RequestMissionList, which asks for repeat and daily status, rebuilds the lists and then calls back. I call it from the tab's enter handler with Build as the callback, so the grid is rebuilt when the answer arrives.

A timer or a push from the manager would also work, but asking on each opening is simpler and bounded. The existing immediate build stays, so the old list shows until the reply comes. On failure the callback never runs and the old list remains. A test should open the popup, claim the daily and the continuous mission, and check that the daily row shows done again after a restart.